Tests that need a second player beside the program each repeat the same dance: make a client, log in, and keep retrying on login failure until it is logged in. A new test about another player's enhance card needs this too. Every test should get a logged-in second player in one step instead.

Today this test builds a ChatClient for "옆광부" by hand, calls Login with a fixed password, and then spins inside h.WaitFor. On each pass it ticks the client with NetTick and drains Poll. Whenever a "loginfail" packet arrives it logs in again, and it stops waiting once Now reaches State.로그인됨. That is the only reason the file imports TalleNo.Net. A new test, in which another player enhances an item and the watcher taps the news card, needs the same logged-in second client, and copying the loop again would spread it further.

I'll move the loop into World as Other(name), next to Returning. It waits on the world's Host, retries on loginfail, and returns the ready client. The TalleNo.Net import moves there with it. This test then only calls w.Other("옆광부") and keeps its own check that room-sub shows "2명". The retry on loginfail still matters, because a first login for a new account can probably fail before the account exists.